Locations loaded from their text definitions, such as the house, cannot be broken into properly. Zombies that attack one of their entrances never end up inside the room behind it, unlike zombies attacking locations assembled by the builder. Loaded locations should behave the same way.

LoadLocationDefinition reads the definition text, disposes the reader, and caches the definition text by name. It never sets Location on any of the entrances it creates, while entrances made by the builder do have it set. The battle code looks up its results through the entrance's location. When BattleManager.AttackEntrance gets an entrance whose Location is empty, the break-in probably never resolves into zombies being moved into LeadsToRoom. I could make the battle code find the location another way, but the entrance already carries that field and the builder fills it in. So the loader should fill it in too, for every entrance, once the definition is fully read.

I will set each entrance's Location to the new location right after the reader is disposed and before the cache check. A test should load locations/House.txt, pick an entrance with a non-null LeadsToRoom, and put a fast zombie in a TownBit outside. It should call BattleManager.Reset, then AttackEntrance, and assert that the zombie is now in that room's Zombies.